When a new discount level is bought, the main panel's create button keeps showing the old price, and possibly the old dimming, until the coin balance changes. The button should show the discounted price and whether it is affordable as soon as the discount changes. Otherwise players see a stale, higher price right after paying for a discount.

MainPanel subscribes UpdateBtnCreate only to Texts.EventUpdateCoin in Awake. UpdateBtnCreate always refreshes the price and the dimming, and reloads the sprite only when the last created level changes. So nothing refreshes the button when the discount ratio changes and the coins do not. Buying a discount probably costs coins, which may hide the problem sometimes, but that should not be relied on. Other discount-driven changes, such as a discount granted without spending, would leave the price stale. Texts.EventUpdateDiscount is probably already dispatched when the discount changes; PlaneShopItem's UpdateDiscount, which now also refreshes its price, suggests it. I'll check the dispatch sites.

The simplest fix is to subscribe UpdateBtnCreate to EventUpdateDiscount as well. It takes no arguments, so the same handler works. I'd rather do that than have the discount purchase code fire a fake coin update. OnDestroy has to remove the new listener too, or the destroyed panel would still be called. A test should buy a discount level and then check that the create price drops right away.